The liquidation routine that turns parametrized revenue/expense presets into new invoices no longer builds. It still refers to the old member names of the BancoDados enums for entry type (per entry or total), arithmetic operation, calculation method and percentage-or-value, and those members now have different names. Until this is fixed, the Cadastros project cannot compile and instalments cannot be liquidated with automatic entries. The wanted outcome is that the routine compiles against the current enums and computes exactly the same values as before, in both the total branch and the per-instalment branch.

The routine walks each parametrization item, picks the instalments being liquidated whose invoice matches idReceitaDespesaParametrizar, and branches on PorLancamentoOuTotal. In the total branch the base is the sum of the chosen instalments. In the per-entry branch the base is each FaturaParcela.valor. Inside each branch a switch on TipoOperacaoAritmetica computes valorFatura. Keep uses the fixed valorOperacao. None passes the base through. Addition, which is also the default, adds either a percentage of the base or a fixed value. Division divides only by a positive divisor. Multiplication multiplies, with null counting as zero. Subtraction takes off a percentage or a fixed value and applies no floor.

The build breaks because every comparison and case label uses member names the enums no longer have: TipoLancamentoTotal.total and porLancamento, OperacaoAritmetica.manter, nenhuma, soma, divisao, multiplicacao and subtracao, MetodoCalculoAritmetico.utilizarValorOriginal, and TipoPercentualValor.percentual. The matching names are now PeloTotal and PorLancamento; igual, Nenhuma, Adicao, Divisao, Multiplicacao and Subtracao; PeloValorTotal; and Percentual. The same cleanup probably reaches other files. Elsewhere in the project, image and helper references are being requalified and a new selection form is appearing, so this file is one part of getting the solution compiling again.

I could add the old spellings back as aliases inside the enums with the same underlying values. That would keep this file untouched, but it would leave each enum with two names for one meaning, and every switch would then be one typo away from a duplicate-case error. It is cleaner to point the callers at the current names. The arithmetic stays exactly as it is. The only edits are the qualified member names in both branches, so the two branches stay mirror images of each other.

The mapping is the part that needs care, because four of the renames are not simple case changes. "manter" becomes "igual", and I am treating it as the fixed-value operation because the body still assigns valorOperacao ?? 0. "utilizarValorOriginal" becomes "PeloValorTotal", and I am treating it as the switch that uses the real base instead of 1.00. I still need to check in BancoDados that these members keep the same underlying integers. The parametrization rows are probably stored as numbers, and if the order shifted, existing presets would quietly pick another operation. The inline comments still say manter and soma. They stay readable, but they now describe the old names.

A few edge cases must survive unchanged. Adicao shares its block with default, so an unknown operation still adds. If the method is not PeloValorTotal, the base is 1, so a percentage of 10 yields 1.10. Division with a zero, negative or null divisor falls back to the plain base. Multiplication with a null value gives zero. Subtraction can go negative. The else-if on PorLancamento means that any other entry type still produces nothing.

Tests should pin the calculations for both branches. With a base of 200, a 10 percent addition gives 220 and a fixed 10 gives 210. A 10 percent subtraction gives 180. Division by zero returns 200. Multiplication with a null value returns zero. Igual returns the fixed value whatever the base. One more test should load a stored parametrization row and assert that it maps to the expected enum member, so that a change in numeric values is caught.